In the opportunity detail form, the cell tooltips on the steps grid and the contacts grid, and the blue text for favourite contacts, read grid cells by calling the grid variable directly with a row and column. This relies on the grid exposing a default indexer, which is implicit and probably no longer resolves cleanly for these grid controls. The cell reads should go through the grid's explicit Item accessor, as the picker, company and group forms do. Behaviour must not change: same tooltips, DBNull cells still skipped, and favourites still drawn blue unless selected.

Three handlers read cells with the shorthand gri_X(row, column). The LeftClick handlers for gri_ListeOpportEtape and gri_ListeContact check the cell for DBNull and, if it has a value, set the tooltip to CStr of that cell. The row-drawing handler for gri_ListeContact reads column 0, the hidden favori column. If it is True and the row state is not Selected, it sets a blue fore brush. The shorthand only works if the compiler treats the grid's indexer as a default property. With these grid controls that is probably unreliable. Writing .Item(row, column) names the accessor explicitly and removes the dependence on default-property binding.

I'm keeping the change as small as possible: an explicit Item call at each read, with the same arguments. I could pull each cell into a local variable to avoid reading it twice in the tooltip handlers. That is a separate clean-up, though, and it would make this form differ from the matching edits in the other forms. The favori comparison still compares the returned object to True, exactly as it does now, so a DBNull in column 0 behaves as it did before. I'm not tightening that check here. The other forms with the same pattern already have the same edit, and any remaining shorthand grid reads in this form still need a search.

A test should click a populated cell in each grid and check that the tooltip shows its full text. Clicking a DBNull cell should leave the previous tooltip unchanged. In the contacts grid, a favourite contact should be drawn blue when not selected and should keep the selection colours when selected.